In WChallenge's challenge-loading code, the parsed level and world values are stored in variables named laddd and ladd2. These names say nothing, so it is easy to swap level and world when building the scene name. Give them descriptive names without changing behaviour. This matches the renaming being done in related scripts.

The method first strips "level=" and "world=" from msg. It then splits msg on the comma: the first field goes into laddd and the second into ladd2. The scene name is built as (ladd2-1) followed by "0", then laddd, zero-padded when it is 9 or less. That result is stored in targetLevelToLoad. So laddd is the level and ladd2 is the world. The log line "GoToChallenge: ladd2/laddd" prints world before level, but nothing in the names shows this. I will rename them to levelNumber and worldNumber. Reading the code tells me which is which, so the order inside msg stays as it is.

This is a pure rename. Parsing, the world-minus-one prefix, the padding rule, and the log text all stay the same. Nothing else in the method refers to the old names. A quick check should be enough: a message like "level=5,world=2" should still produce "1005" in targetLevelToLoad.